The Azure platform layer cannot change a VM's data disks. The service already takes Azure disk requests (`AzureVMDiskOperation` with `AzureVMDiskOperationInput`), but nothing on the Azure side carries them out. We need tenants to be able to add a new data disk, expand an existing one, or delete one on their Azure VMs, just as they can for other clouds. The caller should get back the disk's name and size. An operation that does not apply, such as expanding a disk that does not exist, should fail with a clear error that names the disk and the VM.

The Azure platform class can already resolve a tenant's resource group with `GetTenantResourceGroupName` and get ARM clients through `ArmHelper`. It has no way to change a VM's data disks. I will add a `VMDiskOperation` method that takes the subscription, the `AzureVMDiskOperationInput`, the connection and the VM config. It reads the VM from ARM, changes `StorageProfile.DataDisks` in place, and sends the whole VM back with `CreateOrUpdateAsync`. ARM handles data disks as part of the VM model, so reading, changing and writing the VM back is the simplest way. A separate disk call would add more code and gain nothing here.

I will match the operation name without regard to case. "add" creates a `DataDisk` with the requested name and size. Its LUN is 0 when the VM has no data disks, and one more than the highest existing LUN otherwise. "expand" sets `DiskSizeGB` on the disk whose name matches. "delete" removes that disk. Anything else throws `SelbeLixOpError`: an unknown or null operation, or expand or delete on a disk that is not found. That error type probably needs the `SelbeLix.WAP.Common` import. The `Api.Extensions` import still needs a look to see whether it is used. The result returns the input disk name and the requested size as a string.

The service methods for Azure, SPF and AWS disk operations refer to `ConnectionTypeEnum` members by the names `MSAzure`, `SPF` and `Amazon`. Those references need to change to `Azure`, `SpfVmCloud` and `Aws` so they match the enum. Tests should use a faked compute client and check four things: the LUN for an empty disk list and for a non-empty one; that expand changes only the matching disk; that delete removes it; and that an unknown operation or a missing disk throws without calling `CreateOrUpdateAsync`.